In the device JSON model, the setter-only properties that take the "machineType", "machineId" and "machineName" keys are called BaseType2, BaseID2 and BaseName2. These names don't say which key they handle. Give them names that match the JSON keys they alias, so the model is easier to read and maintain.

Three private setter-only properties carry [JsonProperty("machineType")], [JsonProperty("machineId")] and [JsonProperty("machineName")]. They write into the same baseType, baseID and baseName fields as the "device…" keys. Their comments already say this, including that when a payload carries both keys, the one read last wins. The names BaseType2, BaseID2 and BaseName2 hide all of that. I'll rename them MachineType, MachineId and MachineName so each name matches its JSON key.

Serialization stays the same because the JsonProperty attributes still set the wire names and the setter bodies are untouched. The properties have no access modifier, so they're probably private. I still need to search for any reflection or nameof uses of the old names, and other files may change too. A test should check that each "machine…" key still fills its field, and that the key read last still wins when both keys are present.